In the EOFY check in the journal service, the local flag for whether the deleted transaction falls in the previous financial year is named isInPrevFinyr. That is almost identical to the nearby isInPreviousFinyr, so the two are easy to confuse. Rename it so the condition reads clearly, with no change in behaviour.

The code takes the first deleted transaction and asks prevFinYrHelper.IsInPreviousFinancialYear whether it belongs to the previous financial year. It stores the answer in isInPrevFinyr. Then it ORs that with isInPreviousFinyr, which is probably computed earlier for the transaction being posted. If either is true, and we are posting to accounts outside a system adjustment, it calls UpdateEofyAdjustmentTransaction. The two names differ only by an abbreviation, so anyone reading or editing the condition can mix them up. Swapping one for the other by mistake would still compile and quietly change which transactions trigger the EOFY adjustment.

I rename the local to isDeletedInPreviousFinyr so it says what it refers to. I leave isInPreviousFinyr alone because it is probably used elsewhere in the method. The variable is local, so only its declaration and its use in the if-condition change. Logic and behaviour stay exactly the same, including when deletedTransaction is null. No new test is needed beyond the existing EOFY coverage still passing.